The bomb piece is recognised in two different ways. The turn and battle logic treat a piece in the None state as the bomb, while the CPU players skip pieces in the Default state as if those were the bomb. As a result, the CPU and the rules disagree about which piece is the bomb, and the AI may move or target the wrong pieces. The bomb needs one clearly named state that every part of the game checks.

Right now Switcher treats PlayerTileStateEnum.None as the bomb in three places. The click handler refuses to let the active side pick it. InitiateBattle routes to ProcessBomb when either tile is None. The result-recording branch checks whether the player's piece was None. The AI code uses Default instead. AIPlayer.Init builds standardExpression to exclude Default and Treasure, AIPlayerLevel1 filters on the same pair, and AIPlayerLevel3 skips opposing Default pieces when looking for targets. Both values can't mean "bomb", so one side of the game is wrong about every bomb on the board.

I'd rather not just pick None or Default and point the other side at it. Neither name says "bomb", and that vagueness is probably how they drifted apart. I'll give the bomb its own Bomb state in PlayerTile and check it everywhere: the Switcher pick guard, InitiateBattle, the stats branch, standardExpression, the Level1 filters and the Level3 opponent filter. The comments that call the bomb "None" or "Default" get reworded to match. Other uses of None and Default elsewhere in the project still need a look, so they are not left meaning the bomb by accident. Prefabs and scenes that store the state as an integer also need checking, since adding a member could shift what existing pieces deserialize to.

Tests should cover a few cases. A bomb piece must not be selectable by its own side. A battle where either piece is the bomb must go through ProcessBomb. No AI level may ever choose the bomb or the treasure as the piece to move, and Level3 must not pick the opponent's bomb as a target.